Fetching a DataGrid cell by row and column index can crash with a null reference. This happens when the row has been realized but its template has not been applied yet. The helper should then make the row's cells available, or return null if no cells can be found, rather than throwing.

The helper looks up the DataGridCellsPresenter inside the row with ControlHelper.GetVisualChild. It then calls presenter.ItemContainerGenerator.ContainerFromIndex(columnIndex) straight away. The comment above the lookup already says the presenter only exists once the row template has been applied. For a freshly generated or virtualized row that hasn't been laid out, GetVisualChild probably returns null, and dereferencing it throws. The later "re-refresh each cell" logic only handles a null cell, not a null presenter.

I'll handle a missing presenter by calling dataGridRow.ApplyTemplate() and searching again. If it is still null, I return null, which callers already have to handle, since the lookup can fail anyway. This is cheaper than forcing UpdateLayout on the whole grid or scrolling the row into view, and it fixes exactly the condition the comment describes. A test should request a cell from a row whose template hasn't been applied. It should check that the cell is returned after the template is applied, and that null comes back, not an exception, when no presenter exists.